The shared constants, helper functions and system routines now live in the VELLENIA namespace, not GCON. This form, ER_VERR_LST, still imports and references GCON, so it no longer matches the rest of the UI. It needs to use the VELLENIA location so it stays consistent and builds against it.

Right now ER_VERR_LST imports GCON.syKonstanten, GCON.syFunktionen and GCON.Systemfunktionen. In the grid layout handler it also sets the header and hot-track row appearances through the fully qualified names gcon.syKonstanten.gappGridHdr and gappGridRow, written in lowercase. The same modules are now addressed as VELLENIA.* throughout the project, and the other list and detail controls are moving over the same way. So this file has to follow, or its GCON references will point at a namespace the rest of the code no longer uses.

I keep the edit mechanical. I swap the three imports and rewrite the two fully qualified references, and leave the grid logic alone. I qualify the two appearances explicitly instead of dropping the prefix, because the other files also keep explicit VELLENIA.syKonstanten references. After that I still need to search the file for any other gcon or GCON spelling, since VB is case-insensitive and the lowercase form is easy to miss. A compile check is the real test, along with confirming the grid headers and hot-track rows still get the same appearance objects.